Configuration sets are read from and written to JSON name/value objects by hand-parsing and building the JSON tree. I want that parsing and serialization to go through the shared converter for key/value lists. Then the format stays consistent with the rest of the JSON handling and the manual tree code goes away.

Right now FromJsonNameValue parses the text with JObject.Parse, walks its properties and calls set.Add with each name and the value cast to string. ToString builds a JObject from Settings and prints it with Formatting.None. Both paths hand-roll the mapping between a JSON object and the list of KeyValuePair<string, string>, and that mapping is probably already handled by KvpListJsonConverter. So I'll deserialize straight into a List<KeyValuePair<string, string>> through JsonHelper.DeserializeObject with that converter and AddRange the result into Settings. ToString becomes JsonConvert.SerializeObject over Settings with the same converter. After that the Newtonsoft.Json.Linq using is no longer needed.

A few behaviours shift and need checking. Loading now bypasses set.Add, so any validation or duplicate handling in Add no longer runs. I need to look at what Add does. Non-string values were cast before; the converter's handling of numbers, booleans and nulls needs a look. Serialization now relies on JsonConvert's defaults, which probably also produce compact output. A round-trip test should pin that ToString then FromJsonNameValue preserves keys, values, order and duplicate keys.